Uploaded SVG icons come out of the SVG cleanup step damaged. All text inside elements, including text content and CDATA, is stripped. Class-based styles also get applied to the wrong elements: a rule for "cls-1" is also copied onto elements with class "cls-10". The cleanup should drop only comments, keep real text, and inline each class's styles only onto elements that actually carry that class.

The cleanup first copies class styles inline through CopyStylesInline. It then removes every node from xDoc.DescendantNodes().OfType<XText>(), and despite the variable name that is every text node, not just comments. XCData derives from XText, so CDATA goes too, and any text content disappears. The intent was clearly to remove comments, so I'll filter on XComment instead. Comments are normally already dropped by IgnoreComments, so this is mostly a safety net. Text and CDATA then survive.

In the style-copy loop, the match upper-cases the whole class attribute and does a substring Contains against the key. So "cls-1" hits "cls-10", and a class value like "foo cls-1x" would match too. I'll split the attribute on whitespace, using a null separator with RemoveEmptyEntries so tabs and repeated spaces are handled. Then I'll compare each token to the key with OrdinalIgnoreCase, which keeps the existing case-insensitivity. This uses LINQ Any, so the file needs System.Linq; it probably already has it because of OfType. Tests should pin down three things: text and CDATA survive while comments don't, "cls-1" doesn't style a "cls-10" element, and a multi-class attribute still matches each of its classes.